The option handling in this command is hard to read because its local option-index names don't say what they are for. The index for the "ByEdge" toggle is called cycIdx and the index for the "Depth" value is called cycOptDepth, which suggests some cycling behaviour that doesn't exist. Anyone wiring a new option, or checking which branch handles which option, has to trace each index back to its Add call. The indices should carry the name of the option they track. The arrow-line assignment near the end should also lose its needless temporary. Behaviour must not change.

Right now the option setup declares several indices, all starting at -1 so that nothing can match when ShowOptions is false. Most of them are already named after their option: optListIdx for the pattern list, joinListIdx for JoinToMesh, stitchIdx for Stitching. Two are not. cycOptDepth receives the result of AddOptionDouble for "Depth", and cycIdx receives the result of AddOptionToggle for "ByEdge". Each is later compared with go.OptionIndex() to update depthVal or selectByEdge. The "cyc" prefix fits nothing in this code, and it misleads anyone reading the branch chain.

I'll rename them to depthIdx and byEdgeIdx, matching the pattern of stitchIdx. Each name appears in three places: the declaration, the Add call, and the else-if comparison. All three have to change together, or the build breaks. The -1 initial values, the order of the Add calls and the branch order stay exactly as they are, so option matching is unaffected. This is deliberately a plain rename. I'm not collapsing the if-chain into a switch or a dictionary, because that would change the structure for no gain.

Separately, in the routine that returns resCrv, a closed curve's arrow is built into a local Line l and then copied into arrowLine. I'll assign the new Line directly. Line is a struct, so the copy was redundant and the value stored is identical. The same tidy-up is happening in sibling commands, for example the FlowEdge arrow cast and the renamed getCurves picker, so this fits that effort. No new test is needed. Existing behaviour to confirm is that each option click still updates its own value, and that arrowLine is still set for closed curves at PointAtEnd plus TangentAtEnd.